In the bid-opening-list (price table) tab, the bid price manager lists each lot's price table, but asking it to edit one does nothing useful in this host form. Users expect editing to open the opening-list editor for that lot, let them build the quotation table, and then keep the result. The table type should be recorded for the lot, the price table index saved, and the list refreshed right away. This must work both when the tab is opened from the frame and when it is reached through the chapter-type flow, across repeated visits.

Right now, when the bid-opening-list tab is visited, the frame reuses `_frmBidPriceManager`. It copies `Consts.IsPack` onto it on every visit and embeds it into `pnlBidOpeningList`. Nothing connects the manager's edit request to the editor in the BidOpeningList library, so the host never opens `FrmCreateOpeningList` and never persists anything. The chapter-type business logic sets up the same manager through `FrmBiddingFileFormatFrameInstance` and has the same gap.

I'll add a public method on the frame that takes a `BidPriceTableItemInfo`. Before it opens `FrmCreateOpeningList`, it pushes the state that library relies on: the edit path, the access token, the single/multi bid-opening flag, and the shared `DataItemList`. The library probably keeps its own statics. When `OpeningListEditFinishEvent` fires with the pack id and price file type, I call `UpdatePackBidPriceTableTypeInfo` and then `SaveBidPriceTableIndex`. After the dialog closes, I refresh the manager with `Consts.IsPack` and `_bidPriceTableInfoList`. I wrap the dialog in `using` so it is disposed.

The method is public because the chapter-type code must subscribe the same handler on the shared instance. The manager is reused and both paths run on every visit. If I simply added the handler each time, the subscriptions would stack and each edit would open several dialogs. So I unsubscribe before subscribing on both paths. That is cheaper than tracking a flag and stays correct whichever path runs first. The manager side needs `EditPriceTableHandle` to exist with a matching signature. That lives elsewhere and still needs a look.

A test should pin down four things. Visiting the tab many times leaves exactly one handler. A finished edit updates the lot's type and saves the index once. Cancelling without the finish event saves nothing, yet the list still refreshes.